RecordListForm7 reads its focused row id from the parent form registered in ServiceRegistry.GetSlot28, but it goes through a grid view member that the parent form no longer uses. As a result the child window does not get the parent's focused record, and the list is not tied to the correct parent row. It should again pick up the id from whatever row is focused in the parent's grid.

In the part of RecordListForm7 that sets FocusedRowId, the form checks that ServiceRegistry.GetSlot28() is not Nothing. It then reads a column, looked up through CallerVerifier.GetString2(-1144101327), at the parent's FocusedRowHandle. A DBNull value becomes 0, and anything else is assigned to FocusedRowId. All of these reads go through the parent's mVista member, which is wrong now that the parent form's grid view has a different name. The related forms are being changed the same way: gv becomes MainView, MainGridView becomes DataView, and one becomes _gridView2. Here the name I need is GetPagesView.

I am keeping the fix narrow. I only change the member name in both the condition and the assignment, and I leave the null check, the DBNull-to-0 mapping and the surrounding Try as they are. I am not adding a helper or caching the view. The other forms use the same repeated pattern, so this keeps them consistent. I still need to check that GetPagesView is an accessible grid view on the parent and that it exposes the same column. A test should cover three cases: a focused parent row with an id gives that id, a DBNull cell gives 0, and with no registered parent FocusedRowId is not set here.